When an amending footnote lists several units at once (for example "art. 5a" with a prim part, or several points under a paragraph), the expanded amendments lose the prim markers of their parent units, so "art. 12[1] § 3" becomes a prefix without the prim and points to the wrong article. A regulation that has only a sub-paragraph and no higher unit also yields a malformed prefix. Separately, copying from a previous amending act crashes when that act has no regulations. Expansion should keep every parent prim, handle a bare "ust." list, and never throw on empty previous regulations.

In GetUnitsOfMultiplyValue I try each level in turn: article, then paragraph, sub-paragraph, point and letter. At each level I build a textual prefix from the parent values and pass it with the current value to GetMultiplyRegulationAmendments. The prefix is built only from the *_Value fields. The Article_ValuePrim, Paragraph_ValuePrim, SubParagraph_ValuePrim and Point_ValuePrim fields are never read. So when a parent unit carries a prim, the string the unit parser gets back has lost it. Every expanded amendment then refers to the unprimed unit. That is a silent wrong result, not a crash, which makes it worse.

The fix is to write the prim into the prefix right after its value, in the bracketed form the unit parser reads prims from. I want one small helper that returns the prim wrapped in square brackets, or an empty string when the prim is null or empty. Then unprimed units produce exactly the prefixes they produce now. Alongside unitValue I keep a running unitValuePrim and update it each time I descend a level. That way the next level's prefix appends value plus prim together. For the paragraph level the prefix comes directly from unit.Article_Value, so there I append the article prim explicitly. The letter level is the last one, so its prim is never needed for a deeper prefix and I don't track it. An alternative would be to strip prims before parsing and reattach them to the results afterwards. That would mean knowing which result field each prim belongs to, so embedding the prims in the text the parser already understands is simpler.

There is a second flaw at the sub-paragraph level. If neither article nor paragraph is set, unitValue is whatever the paragraph step left, possibly null or empty, and the prefix becomes "§ " followed by nothing and then " ust. ". When unitValue is empty I want the prefix to be just "ust. ". The point and letter levels still chain on unitValue as before; I'm not changing that here, though it may deserve a look.

Unrelated but in the same file: the branch that copies the last regulation of the previous amending act calls Regulations.Last(). That throws if the previous act has an empty Regulations list. I add a check that those regulations are non-empty. Acts with no usable predecessor then simply fall through, rather than throwing.

Tests should cover these cases:
- "art. 5[1]" with a multiple paragraph value, checking each result keeps the article prim.
- A prim on the paragraph with multiple sub-paragraphs.
- A prim on the sub-paragraph with multiple points.
- A unit with only a multiple sub-paragraph and nothing above it, expecting "ust."-based expansion.
- Unprimed units, expecting unchanged output.
- An act whose previous amending act has no regulations, expecting no exception.

I should also confirm that the unit parser really reads bracketed prims in every position where they can now appear.